The shared control library under normeto.libs has renamed its panel, checkbox and textbox controls from the old CNI prefix to the NORMETO prefix. This designer file still constructs and declares CNIPanel, CNICheckBox and CNITextBox, so the form no longer builds against the current library. The form's declarations and constructor calls need to use the library's current panel, checkbox and textbox types. Nothing about how the form looks or behaves should change. The designer must keep opening the form cleanly, so the generated initialization and the field declarations have to agree.

Today this designer file, inside InitializeComponent, creates mainPanel, modePanel and editPanel as normeto.libs.CNIPanel. It creates dontShowNameCB as normeto.libs.CNICheckBox, and nameTB and checkBoxModeTB as normeto.libs.CNITextBox. The matching private field declarations near the bottom use the same CNI types. The library has moved these controls to NORMETO names, and sibling files show the same move: NORMETOAdmin, NORMETOLocation, NORMETOListView, NORMETONumericUpDown and NORMETOListTextBox. So every reference to the old names in this file is a compile error waiting to happen. Nothing in the form's logic is wrong. The problem is purely that the type names are stale.

The fix is a rename of those three types wherever they appear in this file. Each rename has to happen in two places: the `new` expression in the initialization block and the field declaration. If only one side changes, the field type won't match the assigned instance, which either fails to compile or confuses the designer. I am not adding aliases or wrapper classes to keep the old names alive. Other files in the same change switch to the new names directly, so a compatibility shim here would just be inconsistent.

I have to be careful about scope. Not every CNI-prefixed type was renamed. In this file, comboBoxModeGB, checkBoxModeGB and textBoxModeGB stay normeto.libs.CNIGroupBox. The labels nameLbl, modeLabel, marketNameLbl, checkBoxModeLbl and textBoxModeLbl stay CNILabel. The other files confirm the same thing: zfGB and khieGB remain CNIGroupBox, and cniLabel3 remains CNILabel. A blanket search-and-replace of "CNI" would break those references, so I only touch Panel, CheckBox and TextBox. The standard WinForms controls are left alone: the RadioButtons, ListView, Buttons, ColumnHeader and the context menus.

Beyond this file, every other reference to these controls across the project needs the same treatment. The other files show it in the admin field and the location arrays. They also show it in static members, NORMETOListTextBox.alwaysInside and NORMETOTextBox.current_focus, and in `is` checks and casts. Unused imports such as Crystal and CNI_Reflection are dropped in places as well. The code-behind for this form probably does not name these types explicitly, but it is worth a grep for CNIPanel, CNICheckBox and CNITextBox across the solution. That would catch a cast or type check in the form's load logic, which the comment says makes exactly one edit group visible. The .resx should not carry type names for these controls, but I'll give it a quick look.

For verification, the key thing is a clean build with no lingering references to the three old type names. Next, I should open the form in the designer to confirm it loads without errors and that the controls keep their layout. Finally, a quick runtime check: switch between the checkbox, combobox and textbox radio modes and confirm the right group box shows. Also confirm nameTB and dontShowNameCB still round-trip through saveBtn. That pins down that only the type names changed and the form's behaviour did not.